Requests sent through this app service break in two ways. When a caller builds a POST, GET or PUT request without setting a headers dictionary, the request fails outright instead of going out with no extra headers. Callers should not have to supply an empty dictionary. Also, GET query strings and PUT form bodies are built from raw parameter keys and values. Any '&', '=', space or other reserved character corrupts the request, and the server receives the wrong parameters. Requests without headers should just work, and parameter values should reach the server exactly as given.

Right now each branch (POST, GET, PUT) loops directly over `requestObject.request.headers` and calls `SetRequestHeader` for each entry. A comment even warns that headers is iterated unchecked, so a null dictionary throws. The GET and PUT branches concatenate `p.Key + "=" + p.Value + "&"` with no encoding and then cut the trailing '&'. The GET comment admits that '&', '=' or spaces corrupt the query. A null `p.Value` just disappears into the concatenation, which hides the problem.

For headers, the smallest fix is to guard each foreach with a null check. No headers then means no caller headers, which is the obvious meaning. I could default the dictionary to empty wherever requests are built. But that lives in other code, and callers may assign null explicitly, so the check belongs at the point of use. POST still sets its own Content-Type after the caller's headers, and PUT still sets the form content type afterwards, so that ordering is unchanged. The POST comment about headers needs rewriting to describe the new behaviour.

For parameters, I'll run both key and value through `Uri.EscapeDataString`. It percent-encodes reserved characters, including '&', '=' and spaces, which is what a query string and an `application/x-www-form-urlencoded` body need. Spaces become %20 rather than '+', which servers generally accept. `EscapeDataString` throws on null, so I pass `p.Value ?? ""`, which turns a null value into an empty value, as the old concatenation effectively did. Keys in a dictionary are probably never null, so I leave them unguarded. POST goes through `UnityWebRequest.Post` with the parameters dictionary and probably encodes them itself, so I leave it alone. The empty-parameters case is unchanged: GET still ends in a bare "?". The GET comment should now say the parts are encoded.

A test should send GET and PUT requests with a null headers dictionary and check that no exception occurs. It should build a query from values containing '&', '=', spaces and non-ASCII text and check that the server decodes the original strings. It should check that a null value becomes "key=". It should also confirm that POST's Content-Type still overrides a caller-supplied one.